A soldier placed without a squad (null squad) should still react when an arrow lands near it. It should search and, on finding the player, call out exactly once. Lone enemies need to behave like squad members here and not ignore the arrow or repeat the call.

The existing enemy tests cover soldiers inside a squad, where search and "found" callouts probably go through the squad. A soldier built with a null squad probably either skips the near-arrow awareness path or mishandles the callout. It may dereference the missing squad, or it may fire the found voice again on every update once the player is in view. I have to check how AwareArrowEnterNear and the found transition treat a soldier whose squad is null. I'll make that path work without a squad rather than building a dummy squad for loners, since the data should stay simple.

The test builds "Lone" unaware at (-7, 0, -4) with _arrowNearAwarePct at 1.0 so the reaction is certain. It triggers the near arrow after half a second and runs eight seconds. Then it asserts that "lone_found" was heard exactly once. That count guards against both silence and a repeating callout.